The X-axis units tab of the unit-conversion dialog should convert the entered value from the chosen unit into the target unit, taking into account the selected atmospheric conditions and the excitation wavelength. The answer box should show a number that the dialog can read back as its output value. Impossible conversions should show the reason there instead of failing.

The X-axis controller's constructor wires the unit combo boxes and the atmospheric-conditions combo to handlers and then calls UpdateResult, so this controller needs a real conversion behind that call. I read the from and to units from m_cbFromUnit and m_cbToUnit and call toUnit.ConvertValueTo with InputValue, the source unit, m_environment and the excitation wavelength from m_nud_ExcitationWL. When a ConversionException is thrown, I put its message in m_lbl_Answer so the user sees why nothing came out. I keep UpdateResult virtual, matching how the resolution controller overrides it. The GC.KeepAlive(this) call at the end has no clear purpose here.

I don't want each controller formatting the number its own way. The prefix and resolution controllers need the same thing, so I put a protected DisplayResult in UnitConversionController_Helper that writes result.ToString("G10"). OutputValue probably parses the label text, so that format has to parse back cleanly; that still needs a check. Only ConversionException is caught, so if a combo box has no selection, the conversion probably fails outside that catch. Tests should check a known conversion under a fixed environment and wavelength, check that the message text appears for a refused conversion, and check that the displayed text reads back through OutputValue.